The city lookup gives wrong results for third-level places such as districts. When building the full name, the code looks for the province on the district's immediate parent, which is a city with no province value, so the lookup fails. Separately, when an id is resolved at the third level, only the third-level id is set and the city and province ids stay empty. Both should walk the full hierarchy. The HTTP fetch helper also needs to release its response and reader.

In the name-building code, when `dr[0]["parent"]` is non-zero I query `CacheCityAllList()` for `id = parent and province<>''` and read `cr[0]["province"]`. For a district, that parent is a city row. Its province is probably empty, so `cr` comes back empty and indexing it throws. I fetch the parent row first as `pr`, then look up the province using `pr[0]["parent"]`. That is one more hop up the tree. I keep the `province<>''` filter on the final lookup. There is still no guard if `pr` is empty or the grandparent has no province. That case needs a check against the real data rather than an assumption.

In the id resolution, once `on` matches at the third level I only assign `threeid`. I add a lookup of `on[0]["parent"]` and, if a row exists, set `twoid` from its id and `oneid` from its parent. The null-and-length guard mirrors the existing check on `on`, so a broken parent link leaves the ids as they were.

In the HTTP helper, `request.GetResponse()` and the `StreamReader` are never disposed, which can hold connections open. I wrap both in `using` blocks and keep the read loop and the surrounding catch as they are.

A test should check that a district id yields a name ending in "-province" and fills all three ids. It should also check that a city-level entry still behaves as before.